A new game's empires never receive their class simulation descriptor. Anything keyed to it, such as properties, effects or prerequisites, stays missing. The class named by the empire's DefaultClass should be present before its departments start. A loaded save that already carries it must not get a second copy.

Right now Empire has no initialization override, so nothing attaches its class descriptor when it is set up. Other parts of the new-game flow probably read values from the empire's simulation object, for example unlocking unit designs by prerequisites once the game loads. Without the class descriptor those reads find nothing. The descriptor has to be added in OnInitialize before the base implementation runs, because the base is where the departments initialize and they may depend on it. I run base.OnInitialize by yielding it, which keeps it inside the same coroutine.

There are two edge cases. First, a save may already have restored the class, so I skip adding it when SimulationObject.Tags already contains DefaultClass. Second, the descriptor database may be missing or may lack the entry, so I pass false to GetDatabase and use TryGetValue, and quietly do nothing in either case. Armies need the same treatment, which happens alongside. A new-game test should check that the empire carries exactly one class descriptor both after creation and after loading a save.